If an event handler unregisters itself while the event is being dispatched, the loop over the handler list throws because the list changed. Any handlers registered after it never run for that send. One-shot handlers that remove themselves when they fire should just work. The other handlers should still be called, and the removal should take effect from the next send.

Handle walks instance.handlers directly with a foreach. Calling RegisterHandler or UnregisterHandler from inside a handler modifies that list during iteration, so the enumerator throws. The next handler in line is skipped, and the exception escapes to the sender. The doc comment even admits this. A handler that removes itself after firing once is a natural pattern, so dispatch should tolerate it.

I'll iterate over a snapshot, instance.handlers.ToArray(). Changes made during dispatch then only apply from the next send. This is simpler than deferring adds and removes or counting indexes backward, and the copy per send is cheap. One consequence: a handler removed mid-dispatch by another handler still gets called for that send. I'll update the comment to say so. The test registers a self-removing handler ahead of a second one, then sends twice. It should record "once", "b", "b" with no throw, and it cleans up b afterward.